Some files in the UI presentation layer carry using directives for namespaces they never use. This clutters the headers, adds needless coupling to the data-access and UI-message layers, and makes the real dependencies harder to see. The unused directives should go, with no change in behavior.

This file imports AnchorTreeViewBOs, DataAccessFramework, UIPresentation.Common and Messages.Frames, and probably uses nothing from any of them. The rest of the header stays: the CBP business objects and models, logging, shared, utility, the deck-member namespaces and the Constants alias. Before deleting I want to confirm that no type in the body resolves only through one of the four. A type with the same short name in another imported namespace could be bound through the dropped one, or an extension method could be found through it. Either case could break the build or bind to a different type, so I'll check the compiler's unused-using analysis on this file.

Other files in the same cleanup touch real dependencies and logic, but this file is header-only. No new test is needed. A clean build and the existing tests passing are what should confirm the change.